The internal class that holds the engine's P/Invoke entry points and runtime start-up state is called Module1. That name says nothing about what the class holds, so readers of the binding cannot tell where native calls live. It should get a descriptive name, with every caller and comment updated to match.

SS_COEF allocates its sdc.PLANE_COEF through Module1.@new and frees it through Module1.delete, in both Dispose paths. Module1 is a partial class spread over several files. It holds the DllImport declarations, such as ss_command, along with the C++/CLI start-up and atexit state. The name is unclear and hides all of that. I am renaming the class itself and not adding a wrapper or alias that forwards to Module1, because an alias would leave two names for the same thing. The rename changes no behaviour: the allocation size, the zero-initialisation and the null checks before delete all stay as they are.

Every partial declaration of the class has to be renamed together, or the parts split into two classes. The same goes for every call site: NextBosNode, get_bos, xyz_of_vertex, tm_transform, color_to_rgb and the others, plus comments that mention Module1.cs. A search for leftover "Module1" references still needs doing. A clean build is the main check. A simple test should pin down that SS_COEF can be created and disposed twice without a double free.